The search and read queries that call stored procedures put the current session ID into the SQL text as a bare token. When the session ID is a text value rather than a number, the statement does not parse and the search fails. Every such query should pass the session ID as a proper string literal, and keep passing NULL when there is no session.

Right now this model builds "EXEC " + SysDataSP and appends ", @SessionID=" followed directly by Utils.GetSessionValue(Sessions.SessionID), with no quoting. That only works while the value looks like a number. A textual session ID makes the EXEC statement invalid. @EntryUser can stay as it is, because the user entry ID is numeric. Quoting inline at each call site would be easy, but it would also wrap a missing session as 'NULL' or '', which changes what the procedure receives. So I route the value through Utils.SingleQuotesExceptNull: it wraps real values in single quotes and leaves null as NULL.

The same pattern sits in many models, in named, positional and interpolated forms. Each one needs the same change, including the ones I can't see in this file. I still need to check what GetSessionValue returns when no session exists, whether the helper doubles embedded quotes, and that every procedure's @SessionID parameter accepts a string. Tests should check that a text session ID comes out quoted and that a missing one comes out as NULL.